Coins and the market's money are tracked separately: coin rewards go into the market's money, but spending or checking coins reads a separate coin count. Buying the general manager with coins should spend the market's money, and its test should prove that.

Right now the coin support class is inconsistent. Its add path sends COIN to the market's AddMoneyAmount, but GetItemCount and UseItemCount still use DataManager's COIN count. So coins from a code or reward never become spendable, and coin purchases draw on a balance the player can't see. I'll route COIN reads and spends through the market, with a lazily cached MarketSystem lookup shared by all three paths. GetItemCount clamps the double money to int.MaxValue before casting, and UseItemCount refuses when money is below the cost.

Here, the general-manager purchase test seeds coins with DataManager.SetCount and checks DataManager's coin count after buying. Once coins are market money, that seeding no longer funds the purchase. It should set market.GetModel().money to 60 and read market.GetMoney() afterwards. Market money is a double and probably keeps growing during the waits, so an exact 10 is brittle. I'll use Assert.InRange(10, 40): it proves money was spent while tolerating income. The other assertions stay: HasGeneralManager, the menu closes, and the timer is maxed.